The boolean that records whether the user asked for ASCII output is named `action`. That name says nothing about what true means, so the branch choosing between StoreFile and SerializeFile is hard to read. The flag should get a name that makes its meaning obvious. Behaviour should not change.

Right now `action` is true when args[1], with leading dashes trimmed, equals "ascii" under a case-insensitive ordinal comparison. Any other option leaves it false. Later, `if (action)` calls hxObj.StoreFile(output, 0), and the other branch presumably calls SerializeFile, as the comment says. The name `action` hides which value means which path. A reader has to go back to the assignment to see that true means ASCII. Renaming it to `toAscii` makes the condition read as what it checks.

I'm keeping the bool rather than switching to an enum or to a string comparison at the branch. There are only two outcomes, and the existing comments already describe the binary fallback. The variable is local, so only its assignment and the single `if` need the new name. The mistyped-option fallback to binary stays exactly as it is. Any existing test for "-ascii", "ASCII" and unknown options choosing the right method should pass unchanged.